BlockDrawControl has several spots where a value is stored in a local variable only to be used once on the next line: the sticker's run-once setting, the container's transform, the board and hinder game objects being recycled, and the offset and result in the touch-position helper. This makes these short methods noisier than they need to be. I want the class tidied so that each value is used directly where it is needed. Behaviour must stay exactly the same: the same layout timing, the same recycling, and the same computed touch position.

The class now routes several one-off values through locals. In the setup path, mSticker.runOnlyOnce is copied into runOnlyOnce before being passed to AddOnStretched along with DoSticker. The sizing code copies Container.transform into controlTrans only to read localScale. Both the single-entry removal and the loop that clears mEditInfo put mBoard.gameObject or mHinder.gameObject into goTemp just to call GreenRecycle. The touch helper computes an int Divide from M5UI2DParent.PORTRAIT_CUTOFF / 2, wraps it in a Vector2, then stores an explicitly cast Vector3 in worldPos before returning it. None of these locals is read a second time, so they add lines without making anything clearer.

I will inline each one. For the sticker, transform and recycle calls this is a plain substitution. The null checks on mBoard and mHinder stay where they are, so GreenRecycle is still only reached for non-null entries. The comments about waiting for the sticker callback and about the drag-width example stay as they are.

The touch helper needs more care. Divide was declared int, so the halving is integer division. If I pass M5UI2DParent.PORTRAIT_CUTOFF / 2 straight into the Vector2 constructor, the division still happens on the integer operands before the float conversion, so odd cutoff values still truncate the same way. That relies on PORTRAIT_CUTOFF being an integral constant, which the old assignment to int suggests but is worth a glance. I keep divideOffset as a named local because the comment above it explains the offset. For the return, I drop the explicit (Vector3) cast and worldPos and return the Vector2 expression directly. This relies on Unity's implicit Vector2-to-Vector3 conversion, which also sets z to zero, so the result is the same as the explicit cast as long as the method's return type is Vector3, as the old worldPos implies.

No other file needs to change, since no signatures move. To test it, I would pin down the touch helper's output for a known currentTouch.pos, pixelSize and position, including an odd PORTRAIT_CUTOFF if that is possible, and check that z is zero. I would also confirm that removing an entry and clearing all entries still recycle both the board and the hinder objects.